Loading a language pack fails when the .lngp file can only be read, for example when another process already has it open for reading only, or when it sits somewhere the user cannot write. Setting FileName or LanguageIndex on the language dictionary then throws, even though the code never writes to the file. Also, if reading the header or a language block fails partway, the file stays open, and later attempts can fail or keep the file locked. Loading should work on read-only files, and the file should always be released, even after an error.

Today the FileName setter opens the pack with new FileStream(value, FileMode.Open). The LanguageIndex setter opens it the same way. With no FileAccess given, that constructor asks for read and write access. Both setters only read. FileName reads the version, start position, padding, item count, a name string, and then two LangHeader entries. LanguageIndex seeks to a language position and reads the item dictionaries. Asking for write access is what breaks the read-only cases. If another handle already holds the file opened for reading with FileShare.Read, a request for write access is refused. A file the process has no write permission on fails the same way. So the fix is to pass FileAccess.Read in both places.

The second problem is cleanup. In both setters the BinaryReader and FileStream are closed only at the end of the straight-line code. Any exception in the middle skips the Close calls and leaves the handle open until finalization. That could be a truncated file hitting end of stream in ReadString, or a duplicate control key making m_MainDic.Add throw. I want the reads wrapped in try with the two Close calls in finally. I could switch to using blocks instead. But the reader and stream are declared earlier (headerReader, langReader, langFileStream appear to be fields or outer locals), and try/finally keeps that structure while keeping the closing order the same. Closing the reader also closes the stream, and closing the stream again after that is harmless.

The body of LanguageIndex stays logically the same. It resets m_MainDic, computes refreshDefault from whether m_DefaultDic is null, and reads m_ItemCount entries. If the language is "en" and a refresh is needed, it reuses the main dictionary as the default. Otherwise, when a refresh is needed, it finds the "en" header (falling back to index 0), seeks to its m_Position, and fills m_DefaultDic. All of that moves inside the try without changing its meaning. One edge case stays as it is. If an exception happens after m_MainDic or m_DefaultDic has been replaced, the object is left partly loaded. I am not trying to make loading transactional here, only to make sure the handle is released.

In the FileName setter, m_LangHeaders is cleared before the file is opened. m_FileName is assigned only after the finally block. So a failed read leaves the old file name in place but the headers partly filled. That is no worse than today, and I will not change it now.

Nothing else in the library should need to change. Other code that opens the same file may also request read-write access and still needs a look. The test project needs System.IO for the new test.

The test should pin down the real-world case. Open the pack with FileMode.Open, FileAccess.Read and FileShare.Read, and hold it open. While it is open, set LangDic.FileName to the same path and LanguageIndex to 1. Then assert that Language reads "Русский". Before the fix, the FileName assignment throws because it asks for write access while only read sharing is allowed. After the fix, both the header read and the language load succeed alongside the existing read handle. The earlier asserts on "Add" and "en" still guard the default-dictionary path.